In chill (sober) mode the points gained after a word never show up: the point popup stays invisible for its whole run. In normal mode it appears at full size at once instead of fading and growing in. Players should see their gained points in both modes.

Right now PointEffect.Play sets the text's starting scale and alpha from soberMode the wrong way round. When soberMode is on, the text starts at zero scale and alpha 0. No tween runs in that mode, so the text stays invisible for the sequence's 0.4s interval. When soberMode is off, the text starts at scale one and alpha 1. The DOFade(1.0f, 0.2f) then fades it to the value it already has, so there is no visible fade-in. The grow-in tween, which probably sits further down, has the same problem. I want sober mode to start fully shown and normal mode to start from zero, so the tweens have something to animate. Swapping both ternaries does that without touching the sequence itself.

LetterEffect and MultEffect copy the same pattern and have the same inversion, so they need the same swap, and their comments need updating too. A test should turn on chill mode through the options menu and play a word. It should then wait until an active PointEffect appears and check that its TextMeshPro has alpha 1 and localScale Vector3.one straight away.